The Z-axis time estimate breaks when a move has no cruise steps left after the acceleration and deceleration steps. The cruise step time is then divided by zero, which can corrupt the estimate. It should fall back sensibly, the way the XY calculation already does.

Right now the Z routine splits the absolute N_Z step count into acceleration steps N_A and deceleration steps N_B, both truncated to int, and takes the rest as cruise steps N_Ls. Then it computes u_s as s_s * 1000000 / Vlin / N_Ls with no check. On short moves N_A plus N_B can use up every step, so N_Ls is zero, or possibly negative. The float division then gives infinity or NaN, or a negative value, and that carries into the later time sums. The existing comment already points out that CalcTimeXY has a guard here and this routine does not.

I'll copy the XY approach. When N_Ls is positive I keep the current formula. Otherwise u_s becomes the time for a single step at Vlin, 1000000 / Vlin / eContext.SPM_Z. That is cruise velocity converted to per-step time. I'm matching the XY fallback instead of clamping N_Ls to 1, which would make u_s depend on s_s. I use N_Ls > 0 and not a test for zero, so negative counts are covered too. A test should run a short Z move whose acceleration and deceleration steps use all of N_Z, and check that the estimate is finite and non-negative.